The main game form has a lot of leftover clutter that makes it harder to read than it should be. There are temporary variables that are assigned once and read once, values copied into a second name before use, a helper computed in several throwaway steps, the same result-table lookup repeated inline in the network completion handler, and an object that is built and immediately thrown away during startup. I'd like these spots tidied so the code says what it means directly. Gameplay, scoring, layout loading and network messages must behave exactly as they do now.

The form's code works, but many small spots take a roundabout route. The timing loop reads QueryPerformanceCounter into last_tmp and then copies it into now. The layout loader stores resMan.GetObject in obj before casting it to byte[]. The click handler copies whiCard into tmpWhiPlace and later passes that copy to PileCardHit, even though whiCard is never reassigned in between. The high-score upload keeps the CallFile reply in tmp only so it can split it. ResetScores sets a local score to 0 and assigns it to four fields. DetermineRotationStepAngle declares cardWidth and stepAngle separately, and on each branch it writes cardWidth into xprop only to overwrite xprop on the next line. None of these is a bug. Each one just makes a reader trace a name that adds nothing.

The internet completion handler is the noisiest of them. Every case rebuilds ((string[])((Hashtable)e.Result)["result"])[0], and the sign-up case does it twice. Since retVal is used as the result array here, it is probably already pulled out earlier in the same method. I need to confirm that it is declared before the switch and that it comes from the same "result" entry, not some other key. If it does, indexing retVal[0] gives the same strings for the queue messages and the same CompareTo("success") check that sets loggedIn.

The startup line new ResourceLoader() creates an instance and discards it. I plan to drop it, but first I have to look at the ResourceLoader constructor. If it registers something, caches resources or touches static state, dropping the call would change startup behaviour. In that case the side effect needs to move somewhere explicit rather than be lost. If the constructor turns out to be empty or trivial, the line can simply go.

I chose inlining over other options, such as adding helper methods, because every temporary here other than score is single-use and has a worse name than the expression it holds. For QueryPerformanceCounter I can pass now straight as the out argument, as long as now is a plain long variable and not a property. That keeps the comment's meaning intact: the next interval is still measured from the end of DoWork. In DetermineRotationStepAngle, dividing by cardWidth directly and returning (int)(360/xprop) keeps the same float arithmetic and the same truncation, so the results do not change. ResetScores keeps its assignment order; it just uses the literal 0.

The related files get the same treatment. The string casts on pstrLayout elements in the layout parser go away, which is only valid if pstrLayout is already a string array. Likewise the float casts on coors.fontSize and coors.dataFontSize go, and so does the one on m_font.Height. The Card cast in the pile lookup also goes, which assumes the place's card field is already typed as Card. The drawer loop's reference comparison loses its object casts. That stays a reference comparison only as long as etr.Current is typed object, so I should check that ButtonDrawer's equality operator cannot come into play there. The comment there loses its mention of casting.

Tests should confirm that behaviour is unchanged. DetermineRotationStepAngle should return the same angles for a few point pairs, both ones where dx dominates and ones where dy dominates. ResetScores should leave all four scores at zero. A click on an exposed card should still reach PileCardHit with the index that GetExposedPositionAtLocation returned. Loading a layout resource should produce the same decoded text. Each network method name should queue the same prefixed message, and a "success" sign-up should still set loggedIn.